The settings screen plays its click sound by writing the bare number 1 as an index into both the sound table and the sound-info volume table. Nothing in the code says which sound that is, and nothing ties the two lookups together. The settings handlers should name the click sound they mean, so that reordering or adding sounds cannot silently pick the wrong clip or volume.

Today VacationModeToggled, LocalNotificationsToggled and VolumeReleased each call AudioSystemUtils.Play with m_resources.m_sounds[1] and SoundInfo.SoundInfos[1].volume. The literal 1 appears twice per call. A reader cannot tell it is the icon click, and a typo in one of the two indices would pair the wrong clip with the wrong volume. The same pattern is being cleaned up across the project, in the tab-click and seeds-unlocked sounds, the pot-rotation and water instances, and the array size of 29. So I'm using the shared SoundId enumeration, cast to int, at both positions in each call, rather than a local constant in this file. A local constant would fix only this screen and would leave a second source of truth.

The values must not change. SoundId.IconClick has to equal 1 so the same clip plays at the same volume. The enum order also has to match the SoundInfos entries, with index 0 left unloaded and Count at the end. A test should confirm that (int)SoundId.IconClick is 1 and that (int)SoundId.Count matches the number of entries the loader expects. BackgroundMusicModeChanged probably plays a sound too and still needs a look.